Queries that include a details-table column, a count of related detail rows, produce broken SQL when the column has no owning table name. The correlated subquery ends up comparing against an empty qualifier instead of the main table. Filters on details-table columns also misbehave. The flag that marks a query as having a details table is never set. Clauses meant for the details table bleed across columns. Filter groups whose first filters produce no text can emit a stray leading connector. Details-table counts and their filters should generate valid, correctly scoped SQL.

In the column-building code, a details-table column becomes a correlated subquery, SELECT COUNT(1) FROM the details table WHERE ID = owner.ID. The owner qualifier comes straight from CheckName(column.TableName). Every other column path falls back to @"t0" when TableName is empty, so a details column on the main table gets an empty or invalid qualifier. I'll use the same ternary as the display-value line in both places, the first-column branch and the comma-prefixed branch, so the behaviour matches the rest of the builder.

The hasDetailsTable flag is set under the condition !IsNullOrEmpty(DetailsTable) && IsNullOrEmpty(DetailsTable). That is a contradiction, so it is never true, and any later logic keyed on hasDetailsTable never runs. Dropping the second clause fixes it. I should check that the downstream code using hasDetailsTable behaves correctly now that it can fire.

After BuildColumnFilters is called with detailsTableDynamicAndWhereClauses for a details column, the code resets dynamicWhereClausesPart. That is the wrong builder. It wipes the main dynamic where clauses and leaves the details AND clauses to pile up into the next details column. The intent is clearly to start each details column fresh, so the reset belongs on detailsTableDynamicAndWhereClauses. I'm assuming BuildColumnFilters appends rather than consumes the builder; that still needs a look, but the reset pattern suggests so. Both are local StringBuilders, so assigning a new instance is enough.

In the filter loop, first = false is set after each iteration whether or not the filter produced anything. If the first filters yield an empty currentFilter, the next real filter is treated as non-first and gets an AND/OR prefix with nothing before it. Moving the assignment inside the block and guarding it with currentFilter != string.Empty keeps first true until text is actually appended.

Tests should cover:
- A details column with an empty TableName generates "WHERE ID = t0.ID" in both the first and later column positions.
- hasDetailsTable becomes true.
- Two details columns with filters don't share clauses.
- The main dynamic where clauses survive a details column.
- A filter set whose leading entries produce empty text yields a WHERE fragment with no leading connector.